The branch that fires the second ability in the abilities script is cluttered. It casts each Instantiate result to GameObject and keeps single-use temporary vectors. It should read cleaner while still spawning the same two laser objects at the same offsets and triggering the same sound.

When ab2b is true and ready holds, the code instantiates ab2[0] and ab2[1] into newab2 and newab3. It shifts the first along x by eye1's x position and the second by that value plus 0.05f, then sets sounds.lasersoundb. Each spawn wraps Instantiate in a (GameObject) cast and builds a temp vector that is used once. That is noise rather than behavior.

I'll drop the casts and pass the vector straight into the position addition. The casts can only go if ab2 is typed as a GameObject array, because then the generic Instantiate returns GameObject. I still need to check the field declaration before relying on that. The comment above the branch still describes the result, and no other code refers to temp or temp2.

A check should confirm that both objects appear with x offsets of eye1.x and eye1.x + 0.05 and that lasersoundb is still set.